The Sybase connection pool manager and local connection pool class descriptors have no singleton of their own and use the one inherited from the generic pool classes. Each descriptor should have its own correctly typed shared instance, so setting up the Sybase descriptor cannot replace the generic one that other providers and parent lookups rely on.

ASEConnectionPoolManagerMeta derives from TCRConnectionPoolManager.ConnectionPoolManagerClass, and ASELocalConnectionPoolMeta derives from TCRLocalConnectionPool.LocalConnectionPoolClassBase. Neither declares its own static Instance, so a name like ASEConnectionPoolManagerMeta.Instance resolves to the base class's static field. If the static constructors assign Instance, which I still need to check, they probably write into the base slot. The generic descriptor would then be replaced by the Sybase one, and any FClassParent that reads the base Instance could end up pointing at the wrong object, depending on which static constructor runs first.

I can either rename the field, as the ODBC formatter does with SharedInstance, or redeclare Instance with `new` in each subclass. I'll use `new Instance`, as the sibling DB2 and ASE descriptors do. Existing callers keep using the name Instance and now get the subclass type, while code that goes through the base type still reads the base singleton. A test should touch both types in either order, then check that the base Instance is still the generic descriptor, the ASE Instance has the ASE type, and the parent chain resolves to the base.